The request-handling method that turns query or form values into a NameValueCollection, and then serves binary results, contains verbose C# idioms: a form variable assigned only to be copied, and a type check followed by a separate cast. Tidy these to modern C# forms without changing behavior.

Right now the method awaits HttpContext.Request.ReadFormAsync() into a local IFormCollection named form, only to assign it straight to requestData. Later it tests result with "is BinaryHttpActionResult" and then casts result again to get binaryResult. Neither step does any extra work. I can assign the awaited form to requestData directly, and I can use a pattern-matching "is BinaryHttpActionResult binaryResult" to do the test and the cast at once. This looks like part of a wider cleanup that probably touches other files too.

The behavior has to stay the same. GET still reads from Query and other methods still read the form. binaryResult is still definitely assigned only in the if block, and the Content-Disposition rule (the header is set only when both FileName and ContentDisposition are non-empty) does not change. I don't need new tests. The existing ones for GET and POST requests and for binary downloads, with and without a file name, should keep passing.